The supervisor's list of active employees labels the combined "last, first" column "Name", but the screen that shows this list probably expects it as "Employee". As a result the employee names may not display or bind correctly. The list should present that column as Employee.

GetSecEmployeeListDT selects EmployeeID, the last and first name joined as "LastName, FirstName" with ISNULL guarding each part, and EmpLogIn. It takes only active employees (StatusActive = 1) and orders by last then first name. The joined column is aliased Name. The screen consuming this table probably refers to the column as Employee, through a display member, a column binding or a header. Other set-up screens in this round are also being lined up with what their grids expect. I could change the consumer to look for Name instead. Renaming the alias keeps the query matching the screen's vocabulary, and it avoids the generic "Name", which is easy to confuse with control or column Name properties.

Only the alias changes. The columns, their order, the filter and the sorting stay as they are. Any other caller of GetSecEmployeeListDT that reads a column called "Name" would break, so I still need to search for uses of that column. A test should pin down that the returned SecEmployee table has EmployeeID, Employee and EmpLogIn in that order. It should check that a missing first or last name still yields a string rather than null, and that inactive employees are excluded.